The database helpers used during signature verification (reading dat_mpd, choosing the verify-to time, checking for external signatures) now need the caller to state a boolean flag, and the verify-to-time helper should take a starting time type instead of always setting it. This verification path must follow those signatures so it builds and behaves as before.

When no verify-to time is configured, this code reads dat_mpd through GWflEle.GetDatMpd and turns it into a UTC time. It then calls GetVerifyToTimeUtc, which may adjust that time and report the kind of time chosen through an out parameter. Later, when there are no external timestamps, HasExternalSignaturesInDb decides whether the document already came from the user's esat service. These helpers now take an extra boolean, and GetVerifyToTimeUtc takes the time type by ref. The local verifyToTimeType is already set to GVerifiedToTimeType.AttachedTimestamp before the call, but with out that value is never read. With ref it becomes the starting value, which the helper can keep or replace.

For this path I pass false to all three calls. That matches the sibling verification code, which calls weleDb.GetDatMpd and GetVerifyToTimeUtc with false. The sibling file passes true to GetPrizSgnGin and GetTypElpDleIxb after signing. I have not confirmed what the flag means inside each helper, so that still needs a look. Other callers of these helpers probably need the same update. A test should check two things. First, with no configured time, VerifyToTimeUtc still comes from dat_mpd and stays null when dat_mpd is null. Second, VerifyToTimeType stays AttachedTimestamp when the helper does not pick another type.